The game controller no longer lines up with the rest of the project. The intro sequence still checks the player's content mode against an old family-mode value, but user content is now expressed as permanent content versus time-limited event content. The intro should play its plot-point path when the player is in the permanent content. The sound-kit readiness check also needs to resolve to the right type. The dialog, bundle-load and data-manager calls carry leftover casts and argument labels that make them harder to read. The controller should build cleanly and behave as before.

Right now the controller has two real mismatches. In the intro queue, the SequenceService.QueueSequence callback compares UserData.current.contentMode against ContentMode.Family. The user's content is now modelled as a nested UserData.Content value, and SeasonService handles UserData.Content values such as TimeLimitedEvent in its content-changed handler. The comparison has to use that type. Permanent content is the main game as opposed to an event, so it is the branch where PlotPointDialog.ShowPlotPointSequence should run. The second mismatch is in CanShowIntroSequence: it reads SoundKit.instance, but SoundKit probably resolves to a namespace here, so I need to qualify it as SoundKit.SoundKit.instance to reach the class's singleton.

The other edits are cleanup, and I want them to change no behaviour. In both OnGenericStoreLoaded error paths, ShowDialog gets a bare null in place of (string) null. The title, message text, error codes, button label, retry callback and final flag all stay the same. I only remove the casts on ShowDialog; the casts inside the ErrorEvent constructor calls stay as they are. In ShowIntroSequence, LoadBundle("intro", ...) gets its failure handler positionally, with null before it, instead of through the onFail: label. This assumes the second parameter is the success callback and that null there is the same as leaving it out, which I should confirm against LoadBundle's signature. In the wait on DataManager, the UnityEngine.Object casts go away, so the check uses DataManager's own null comparison. If DataManager is a MonoBehaviour, Unity's overloaded equality still applies through the static type, so a destroyed instance still counts as null.

I considered adding a using alias for SoundKit instead of qualifying it. A single qualified reference is smaller and keeps the file's usings untouched. For the content check, mapping Family to Permanent is the one place where meaning can change. If more values than permanent and time-limited event exist, players in another mode would now skip the plot-point path, so the set of enum values is worth a look.

A test should show that with the content at Permanent the intro plays the plot-point sequence, and with TimeLimitedEvent it takes the other path. CanShowIntroSequence should return true only when the sound kit instance exists and both the "materials" and "intro" bundles are loaded. Both load-error dialogs should still retry through OnRetryLoadGameConfirmed.